The stratagem panel's call sites are hard to read. When the Meditate skill is ready, the controller passes `ready: false`, and during cooldown it passes `ready: true`. The arrow flags (`pulse`, `miss`, `showTimerBar`) also don't say what they mean. The argument names should state plainly what each flag does, so the code doesn't mislead whoever maintains the HUD. The panel's behaviour must stay the same.

Today `StratagemController` drives the panel in four ways. It shows the sample arrows in the options preview, the success arrows while `now < successUntil`, and the live arrows while `reader.Meditating`. Otherwise it shows a "Ready" or "Cooldown" status. The status call is the worst. `ready: false` goes with "Ready", and `ready: true` goes with the cooldown text plus `reader.Recharged`, so the flag really means "cooling". On the arrow calls, `pulse` is only true for the held success, and `miss` is only true during the miss flash. I'm renaming the flags to `cooling`, `succeeded`, `missFlash` and `showBar` rather than flipping the boolean values. Flipping the values would also mean inverting the logic inside the panel and risks changing how things look. A rename leaves every value exactly as it is.

These are named arguments, so the panel's parameter names have to change in step. Every caller of `ShowArrows` and `ShowStatus` then needs updating, or the build breaks. I still need to check the panel and any other callers. Some arguments are passed by position, such as `reader.TimeLeft`, `1f` and `reader.Recharged`, and their order must not move. A run through the example host should check that the panel's output is unchanged in each phase: cooldown, recharged, Meditate begins, wrong key, all five entered, success held, after the hold.